In the NPC collection book, an NPC already unlocked in the save should show without its lock. Clicking its detail button should open the NPC detail window exactly once, with that NPC's name. Duplicate detail windows stacking from one click are a visible bug.

An NPC counts as unlocked when the save's NpcDict has its entry, so "NpcDict": {"1": 1} should make cell 1 in NpcCollectionWindow drop its Lock and let DetailBtn open NpcDetailWindow. My suspicion is that NpcCell wires the DetailBtn listener each time the cell is filled or refreshed, not once. A single click would then run the handler several times and spawn several detail windows. The fix should bind the click once, or clear it before rebinding. Guarding inside the detail window against duplicates would only hide the cause.

To test this, I need a seam on NpcCell where the test can count openings without changing behaviour. I plan a replaceable SpawnNpcDetail delegate that the test wraps, counting calls and still forwarding to the real spawn. The test loads a lobby with NPC 1 unlocked, opens the book through NpcBtn, and checks that the lock is hidden. It clicks DetailBtn, checks the count is exactly 1, and checks that NpcName reads 林小雅, so the real window still opens.